The UI tests for the editor drive modal dialogs and mouse gestures in inconsistent, fragile ways. Answering a dialog means arming a timer-based answer first and then triggering the click as a separate step. Each test file also keeps its own private copies of the mouse-drag and dialog-answering helpers. The result is duplicated plumbing, answers that can fire at the wrong moment, and tests that can hang. I want every test to use one shared way of running an action together with the answers to the dialogs it opens, and one shared drag helper, so the tests stay short, bounded and predictable.

In this file, each dialog interaction is currently two statements. `Editor.Answer(...)` is called with an `Open(...)` answer or a lambda on the form, and then `editor.Raise(...)` fires the click that opens the dialog. The answer sits waiting from a timer, detached from the action that should produce the window. If the click opens no dialog, that answer is left hanging and could catch a later window. The click on a single point is also spelled out as three `editor.Mouse` calls (move, down, up at 210, 120). Other test files keep their own `Drag`, `Mouse`, `Answer<T>` and `Answering` helpers that do the same job with different rules.

The shared `Editor.Answer` is turning into the queue-style helper that one of those files already had privately. It takes the action first, then the answers, and each modal window the action opens gets the next answer inside its own modal loop. A window with no answer left, a failed answer, or a window still open 10 s after its answer gets cancelled, and a failed answer is rethrown after the action. That is the stronger design: answers are tied to the action, a dialog that is never opened is caught, and a stuck dialog cannot hang the run. So here I fold each Raise into the Answer call as its first argument. That covers bp_Image, mnuChangeImage, btn_ChangeImage and btnMoreColors.

I replace the three mouse calls with `editor.Drag(new Point(210, 120))`. This assumes `Drag` accepts a params list of points and treats a single point as press and release in the same place. It probably needs a move before the press too, to match what the old code did, so I need to check how the shared `Drag` handles hover-dependent code. The existing `Drag(x1, y1, x2, y2)` calls in this file stay as they are.

The edge cases are in the answers themselves. `Open(40, 20)` and `Open(10, 30)` must still work when run from inside the modal loop. The CancelButton click on btn_ChangeImage should leave the image size at 10×30. The FormColors answer sets DialogResult itself. The existing assertions already pin these outcomes down: shape size, image size, Teal pen colour. With the new helper, they also prove that exactly one dialog opened per action and none was left unanswered.